In UIServantWnd, two local variables have unclear names. The percent-formatting branch uses `value2`, and the avatar cache lookup uses a local called `gameObject`, which reads like the inherited member of the same name. Rename them so the code reads clearly. Behaviour must not change.

In the attribute formatting path, a percent attribute copies PropertyValue into a local named `value2`. That name says nothing about what it holds. The comment above it explains that the value is in hundredths of a percent, so `percentValue` fits. In GetCachedServantAvatar, the out-variable for the TryGetValue call on ServantGameObjects is named `gameObject`. Inside a component class, that name is easy to mistake for the component's own gameObject property, which makes the method confusing to read. I'll rename it `avatar`, matching CacheServantAvatar's `avatarObj` parameter.

Both locals are method-scoped, so nothing outside these methods is affected and no other file needs a change. The arithmetic stays as it is: divide by 100.0f, FormatValue, append "%". The cache method still returns null when the key is missing. I'm not restructuring the redundant if/return in GetCachedServantAvatar, to keep this a pure rename. A test would check that a percent attribute of 1234 still formats as 12.3% and that a cache miss still returns null.